The TLS client wrapper and its certificate checks are full of bare magic values. There are hex cipher suite codes, a zero cast to byte for the SNI name type, the integer 2 for the subject-alt-name kind, and dotted OID strings for the extended key usages. A reader can't tell which suites are offered or which names and usages are accepted without looking the numbers up. This is risky code to review, so it should say what it means by using the library's named values. Behaviour must stay exactly as it is today.

Right now `GetCipherSuites` returns 0xC02B, 0xC02F, 0xC02C and 0xC030 as raw ints, and the summary comment says only the four listed suites are offered. `GetClientExtensions` builds the SNI entry with `new ServerName((byte)0, host)`. In `VerifiedAuthentication`, only subject-alternative-name entries whose first element is 2 count as DNS names, and those names drive the hostname match. The CN fallback runs only when there are no such entries. The EKU check accepts the leaf when the extended key usage list is null, or when it contains "1.3.6.1.5.5.7.3.1" or "2.5.29.37.0". Nothing is wrong functionally. The problem is that every one of these needs outside knowledge to review.

The fix is to swap each literal for the BouncyCastle constant that already names it. That means `CipherSuite.TLS_ECDHE_ECDSA_WITH_AES_128_GCM_SHA256` and its three siblings, `NameType.host_name`, `GeneralName.DnsName`, and `KeyPurposeID.IdKPServerAuth.Id` and `KeyPurposeID.AnyExtendedKeyUsage.Id`. I'm not adding private constants of my own, because the library's names are the shared vocabulary and can't drift from the spec. I keep the suite order as-is: ECDSA-128, RSA-128, ECDSA-256, RSA-256. The order is the client's preference, and I'm not changing it. I also keep the `.Id` string comparison for EKU, because `GetExtendedKeyUsage` probably returns OID strings, so comparing against the DerObjectIdentifier objects themselves would likely never match. Breaking the long array across two lines inside a proper method body keeps it readable.

These types live in the TLS, X509 and ASN.1 X509 namespaces. I need to check that the file already imports them, particularly `KeyPurposeID` and `GeneralName`. `NameType.host_name` is a byte in the library, so the cast goes away. A test should pin the exact int array from `GetCipherSuites` against the old hex values. It should also cover a leaf with a DNS SAN, a leaf without SAN that falls back to CN, and an EKU of clientAuth only, which must still throw "Certificate does not permit TLS server authentication."